The player level curve is tuned with magic numbers buried inside PlayerLevel. The experience needed for the first level-up (1000) and the Fibonacci damping factor (0.8) are hard-coded, and the 1000 appears in more than one place. Other gameplay defaults elsewhere are handled the same way. These values should live in one central place, so that designers can retune progression without hunting through the logic and risking copies that disagree.

Today GetExperienceByLevelFibonacci and GetLevelByExperienceFibonacci each declare minExpToNextLVl = 1000 and decFib = 0.8f locally. The level-2 branch of the first method also returns a literal 1000. That literal has to match the starting value, so the same number sits in three spots and two methods that must stay inverse to each other. If anyone edits one copy and not the others, the level for a given amount of experience and the experience for a given level drift apart. I'll point all of them at shared constants on StaticManager, which already holds values like DEFAULT_YACHT_ID. The same cleanup is going on for energy capacity, currencies and tutorial values, so this follows the project's convention rather than adding private consts to this class.

The constants have to carry the current values, 1000 and 0.8f, so the curve stays the same. The coefficient must remain a float so that the (int) casts and Math.Floor truncation behave as before. A test should pin several level and experience pairs across both methods. It should check the boundary cases: level 1 gives 0, level 2 gives the first-level-up value, and experience just below and at each threshold. The round trip between the two methods should hold.